The public site pages for the guestbook and the content lists have no test coverage, and the list pages need to page and filter properly. A visitor must be able to post a guestbook message and have it stored as unread. The news list for a type must show one page at a time with a link to the next page. Each article must open. Download lists must hide locked entries. Support columns must be listed by code and open by id or code. These are the site's visible front pages, so regressions there would reach every visitor.

Right now the shared paging helper in the site services builds its where clause only from the Like/Eq fragments passed in. It strips a leading " and ", then hands the result to DbHelper.GetPageList. It ignores the page's own where and sort fragments on the PageListInfo. Because of that, a public list page that sets info.where to restrict by type, or info.sort for its ordering, has those silently dropped. I'll append info.where to the built where and prefix info.sort to the order. Doing it in that one helper seems better than threading extra parameters through each list call. The leading " and " strip still has to apply after the append, so a page that passes only its own fragment still produces valid SQL.

For the support columns I'm adding a page query over non-deleted site_info rows, sorted by sort and id. I'm also adding lookups by id and by code that return null when the row is missing or deleted, plus a default help article: the first with pid>0 in display order. The controllers and views for Message, NewList, NewInfo, DownloadList, InfoList, Info and InfoGet still need a look to confirm they use these.

The tests should pin down several things. A guestbook POST returns statusCode 100000 and stores the contents with islook=0. With nine news items of one type, the first page shows exactly eight and carries an escaped page=2 link, and the ninth (first-inserted) item appears on page two. NewInfo shows the body. Downloads with islock=1 stay out of the list. A column appears by code, with a link to its id page, and its description shows through both the id and the code routes. I'm using unique type ids and titles so the tests stay independent of other data.